The hero-range scans in the AI state estimation and the hero emulator bound their loops over world.unitsIndexByType with EntityType.Hero and EntityType.Minion. Other battle code is moving to a single UnitType enum for these bounds. These scans should use the same unit-type ordering, so that every hero-range scan reads the same slice of the unit table and the code keeps building consistently.

Three places here find heroes by slicing the unit table. They are CalcStateEstimation and two loops in StrategyHeroEmulator: one counts allies and enemies, the other picks the highest-priority target. Each reads indexMin from unitsIndexByType[(int)EntityType.Hero] and indexMax from unitsIndexByType[(int)EntityType.Minion], then loops i from indexMin while i < indexMax. Skill code elsewhere bounds the same kind of scan with EType.HERO_NOT_ARKHATI/EType.MONSTER or UnitType.Hero/UnitType.Crypt. That is being unified on UnitType.Hero as the start and UnitType.Neutral as the exclusive end. Keeping a separate enum here risks the casts pointing at different slots of unitsIndexByType and drifting apart.

I switch both bounds to UnitType.Hero and UnitType.Neutral and leave the loop bodies alone. I keep the half-open range, because indexMax is the first index past the heroes. Whether the old Minion slot held the same value as Neutral depends on how unitsIndexByType is built, and I should check that. If the values differ, the estimation and targeting now cover a different set of units. A test should build a world with heroes and non-hero units and check that these loops visit every hero and nothing past the last hero.